Several UI tests pick a value in a combo box by setting SelectedValue and then calling ComboBox's non-public OnSelectionChangeCommitted through reflection. The same two lines are copied across test classes. A single shared way to pick a value the way a user does is wanted, so every test exercises the committed-selection path the same way.

Today the user, capture, report and service tests each set SelectedValue on a ComboBox such as cboEntidad, cboPeriodo or ddlTipoInformacion. They then look up OnSelectionChangeCommitted with BindingFlags.NonPublic Or BindingFlags.Instance and invoke it with EventArgs.Empty. Setting SelectedValue by itself does not raise SelectionChangeCommitted, because that event only fires on user interaction. The forms hang their logic on that event, so every test needs the reflection call. I put one helper, Elige(lista, valor), in the Ventanas module next to the other shared window helpers. It keeps the same order: set the value first, then raise the commit. A plain call keeps working inside Responde lambdas, as in ServicioTests.

Each call site then becomes a single line. After that, ReporteTests no longer needs System.Reflection and ServicioTests no longer needs System.Windows.Forms. I move UsuariosConEntidad out of CambiaClave and into the test that calls it, so the setup runs once and is not repeated on each key change. That move is separate from the helper. Each test should still show the form reacting to the committed selection exactly as it did before.